Several local names in the installer's download code no longer say what they hold. The HEAD-request response is called `cl`, and the file stream for the download is called `fileStreamExisting`, even though the file is always created fresh. These misleading names make the download path harder to read and maintain. They should describe what they hold, and behavior should stay exactly the same.

In the size lookup, the response from the HEAD request is bound to `cl`. That name tells a reader nothing, and it reads like shorthand for "content length" even though it is the whole `WebResponse`. In `Download`, the stream is called `fileStreamExisting`. The comment beside it says `FileMode.Create` truncates any existing file, so every download starts from byte 0. The name therefore suggests resume or append behavior that the code does not have. I am renaming these to `response` and `fileStream`. These names describe what the variables hold without implying anything they don't do.

This is the same cleanup I am doing elsewhere in the project, such as `button1_Click` and the registry-key locals. I keep it to pure renames. The HEAD request, the `Content-Length` parse, the `FileMode.Create` open, the write loop and the final `Close` calls all stay as they are. Every use of the stream is local to `Download`: the declaration, the assignment, the `Write` in the read loop and the `Close` after the loop. Each one has to change, or the build fails, so the compiler catches any I miss. Nothing outside the method refers to these locals. No new test is needed beyond confirming that a download still writes the full file and that the reported size is unchanged.